Sounds played with a lowered pitch, for example after setting `audio.globalPitch` to 0.5, get cleaned up before they finish, while sped-up sounds linger too long. Sounds should be released only once they have actually finished playing at their pitch.

In `PlaySound`, a non-looping sound's `destroyTime` is the current `Time.realtimeSinceStartup` plus `clip.length * t.audio.pitch` plus a one-second margin. Pitch scales playback speed, so the real playing time is length divided by pitch. Multiplying gets it backwards. At pitch 0.5 the code budgets a quarter of the true duration. At pitch 2 it budgets four times too much. The fix is to divide by `t.audio.pitch`. The `config.loop` branch keeps using `Mathf.Infinity`, and the margin stays as it is. A pitch of zero would make that division yield infinity rather than fail, so that case probably needs a separate look.

For the test, I extend the existing gameplay audio test. It sets `audio.globalPitch` to 0.5, which probably feeds `t.audio.pitch`, and plays the half-second "punch" clip, which should then last a second. After the next two `Game.Run` steps, the sound's source must still exist, where the old formula would already have released it. After one more step, the source must be gone, so the sound is not held forever.